The main frame code refers to toolstrips, menu items and the workspace settings lists through opaque names such as _f21c0_, _f221d_, _f1ab4_ and _f22a0_. Nobody can tell at a glance which toolbar, which line-start or line-end menu entry, or which saved list is meant. That makes the P7 menu trimming, the bitmap tool insertion and the startup restore of projects and windows hard to review and easy to break. These members need descriptive names across every file that uses them, with no change in behaviour.

Today the frame works on fields named like _f21c0_ for the file/edit toolstrip and _f221b_ to _f221d_ and _f2212_ to _f2214_ for line-end and line-start menu items. The workspace object _f1aba_ has _f1ab4_ for the list of project paths and _f22a0_ for the window layout entries. The code itself is correct. The P7 customisation removes three items from each of toolStripLineEnd and toolStripLineStart, inserts bitmap tool items into the file/edit strip, and on startup reopens each stored project and then replays each WindowLayoutEntry. The trouble is that the names say nothing, so each call site has to be checked against the designer to know what it touches.

I'll give these members names that match their role: toolStripFileEdit, MenuItemLineEnd7 to 9 and MenuItemLineStart7 to 9, and projects and windows on the workspace settings. The line-start numbering has to fit the cap comparisons in the line-style code, where MenuItemLineStart1 goes with CAP_ARROW1 and so on. I'll confirm that _f2212_ becomes MenuItemLineStart7 there too. This is a rename, not a restructuring. Every reference must change together: the designer declarations, the render-mode setup, the toolstrip position saving, the close-time code that clears and refills the project and window lists, and the cap and style selection code. Any remaining reference to an old name is a compile error, so the compiler catches misses. The risk is that the names are persisted. If the settings are XML-serialized by member name, renaming projects and windows could change the saved file format, so I need to check how XMLInOut maps them.

For testing, open the app with saved projects and windows and confirm both are restored. In the P7 product, confirm the line-end and line-start menus each lose the same three items as before. Check that bitmap tools still land at the parsed index in the file/edit strip.